When a parked cash sale is recalled or cleared, only its line rows in POSINVDTTEMP are removed. Its header row in POSINVHDTEMP stays behind as an orphan with no lines. The parked-sale header for that transaction number should be cleared at the same moment as its lines, in the same transaction, so the parked-sale tables stay consistent.

Today POSINVDTTEMPCashSaleClear deletes the parked lines for a sale number, but nothing deletes the matching header in POSINVHDTEMP. Leftover headers probably show up as phantom parked sales or collide with a later park under the same TRANSNO. The end-of-day path in the other file gets a matching POSINVHDTEMPClearSales beside POSINVDTTEMPEODClearSales, so this per-sale counterpart completes the pair. I'll write POSINVHDTEMPCashSaleClear to mirror the line clear. It takes the caller's MySqlTransaction so header and lines commit or roll back together. It deletes by CO = sPOSCo and TRANSNO = ParkedCashSaleNo, using parameters, and If(x, "") keeps a Nothing value from reaching AddWithValue. On error it shows the same message box as its siblings. It returns True only on success, and the caller must treat anything else as a failure and roll back.

The callers that invoke POSINVDTTEMPCashSaleClear still need a look, and each should also call the header clear within the same transaction. A test should park a sale, recall or clear it, and check that no POSINVHDTEMP row remains for that company and TRANSNO. It should also check that other companies' headers with the same number survive, and that a failure rolls back both tables.